Each seeded-game test in this file and its neighbours repeats the same setup by hand: hand a one-game list to the main scene, force deterministic mode with the seed, load the scene, then wait. A new PenguinMaze test needs the same thing. The seeded setup should live in one shared place so tests stop drifting apart.

Right now Play(seed) calls MainGameScene.Hand with "Digger", 1 and 30. It then sets gameplayListData.deterministic and deterministicValue, calls SceneManager.LoadScene("MainGame") and waits 60 frames before taking the single live DiggerSystem. DoorsTests has the identical block, and the PenguinMaze tests I'm adding would make a third copy. I'm lifting it into a protected static helper on GameTest, PlaySeeded(seed, timeBetween, games). The helper ends with a single Frames(1), which lets the scene load take effect, the same way the base class's other scene helpers end.

Because the helper already steps one frame, the caller must wait 59 frames, not 60. That keeps the total at 60, so the seeded layout and the frame at which EngineHost.Live<DiggerSystem>() is queried stay as before. The helper takes the game names as params, so these tests still pass only "Digger" and "Doors". The SceneManagement using goes, since the file no longer loads a scene itself. The existing Digger assertions about where pickups lie are what pin down that nothing shifted.